When comparison results for a paper are shown, the names of the matched papers go into the results table as raw markup. A name containing characters such as "&" or "<" displays wrongly or breaks the table. Paper names should always appear exactly as typed, as plain text.

The GetCompareResults action in PapersHandler builds the results table by string concatenation. Each row places paper_name straight between td tags, next to the created date and the rate formatted with "P1". Because the stored name is user-entered text, any HTML-significant character in it is read by the browser as markup. The right fix is to HTML-encode the name where the row is built. Encoding names when they are saved would change the stored data and affect every other place that reads them. The date and the percentage come from formatting, so they are probably free of such characters, and I leave them alone. Other views that render paper names may have the same problem and still need a look.

The test should pin down the exact output. I create two papers, one whose name ends in "&co". I insert a PaperCompareRecord for the first paper whose Results JSON points at the second paper with a rate. Then I post GetCompareResults and assert that the row starts with "<tr><td>" followed by the name with "&" turned into "&amp;".